Two problems in the club management window. First, saving the CSV template to a location that cannot be written (a read-only folder, a file held open by a spreadsheet, a missing drive) throws an unhandled exception instead of telling the user what went wrong. Second, when the window closes, the logo preview image and the cached preview state are left alone rather than released. The save failure should show a clear German error message and leave the app running. Closing the window should free the preview image and clear the preview state.

The template export builds the CSV in a StringBuilder and passes it straight to File.WriteAllText with a BOM-writing UTF8Encoding. It then shows "CSV-Vorlage wurde erstellt." Nothing catches failures. An IOException from a locked file or an UnauthorizedAccessException from a protected folder therefore escapes the click handler, and the user gets no useful message. I only want to catch those two exception types, using an exception filter. A catch-all would hide real bugs. Those two types cover the realistic causes of a failed user-chosen save path. In the catch, I show an error through W500Localization.ShowMessage with the caption "CSV-Vorlage", the OK button and the Error icon, and append exception.Message. Then I return early so the success message never appears after a failed write.

On closing, I handle FormClosed. I take the current logoPreview.Image, set the control's Image to null, and dispose the old bitmap afterwards. This order means the PictureBox never holds a disposed image. logoPreview may not exist yet if construction failed, so I null-check it. I also reset previewRecordId to an empty string, previewRevision to -1 and previewLogoData to an empty string. That way a later preview on the same instance cannot reuse a stale cache. A test should make the save fail and confirm that the error message appears and the success text does not. It should also check that after closing, the preview image is null and the cache fields are reset.